The speech test class repeats the same boilerplate in several tests. One pattern redirects standard error into a buffer, opens a scene, and restores a fresh auto-flushing stderr. The other polls `Said` until a wav file appears. These copies make the tests noisy and easy to get subtly wrong. In the stop test, the second poll's result is used without confirming anything appeared. The tests should read plainly and assert the same things as before, with the log-capturing and wait-for-first-speech steps written once and used consistently.

Right now the voice-selection test and `VoiceTypeInfoLogsEveryInstalledVoice` each inline the same four steps. They create a `StringWriter`, pass it to `Console.SetError`, call `Open(...)`, then reset stderr to a new `StreamWriter` over `Console.OpenStandardError()` with `AutoFlush = true`. The stop test polls `Said.Length` up to 100 times with 100 ms sleeps, twice. Afterwards it indexes `Said[0]` or calls `Assert.Single(Said)`.

I want two small private helpers. One takes an `Action`, wraps it in the stderr capture, and returns the captured text. It can be static because it touches no instance state. The other does the wait and returns `Said[0]`. The wait must stay an instance method, because `Said` is presumably instance-bound on the `Scenes` base and still needs a check. Both helpers keep the existing 100-try, 100 ms bounds and the same restore logic, so behaviour is unchanged.

A lambda-taking helper fits better than a scene-specific "open and capture" helper. The capture isn't inherently tied to `Open`, and a lambda keeps the call sites one-liners inside `Assert.Contains`. I'm not adding a try/finally to the capture. That would change behaviour on exceptions, and a failing `Open` would fail the test anyway. It is probably worth revisiting, though, since a throw would leave stderr redirected for later tests.

In the stop test I keep the first wav path in a local and use it for `Sound`, `AssertSaid` and `File.Delete`. This drops the `Assert.Single(Said)` check there. The test relied on that single file mainly to get the path, and `FirstSaid` supplies it. After the press, `FirstSaid()` feeds the length comparison directly, and the length comparison against `48000 * 2` stays as it is. If nothing is ever said, `Said[0]` throws an index error instead of an assertion failure. For the second wait that is the same outcome as before, but now in one place. The voice-type test switches to splitting the returned string directly.

No new test is needed because this is a refactor. The existing assertions should still pin the same things. Those are the "open_jtalk (nobody): " message, exactly one wav surviving the failed voice, the stopped sound being shorter than the full one, and the logged voice names matching the `voices` directory.